In a data duplicator step, reloading the tables (for example by choosing the SQLite file again) keeps each table's check state and mode but resets its lookup column to the first column. Users who set a lookup column lose that choice, so it should survive a reload when the table still has that column.

When the step rebuilds its table list from locdb.Structure.Tables, it matches each new table to an old one by Name. It copies over only IsChecked and Mode, and the comment says outright that the lookup column is not carried over and resets to the first column. So a table in Lookup mode with LookupColumn "code" comes back pointing at "id" after the file is chosen again. That is a silent change to how the import will match rows.

The fix is to copy oldtable.LookupColumn as well, next to the other two. It must only be copied when t.Columns contains it, because the table's schema may have changed and a stale column name would be worse than the default. In that case the new table keeps the first column it was built with. I'll reword the comment to match. A test should create a SQLite table with columns id and code, set Mode to Lookup and LookupColumn to "code", set the file again, and assert that "code" is kept. It can also check that save and load brings the columns back.